When the analyzer reads the punctuation that follows a defined term or quoted term (the word at offset 1 and onward), it can pick up the wrong word. The lookup should be anchored to the end of the term, so that terms spanning several words still have their trailing ':', '.' or '-' recognised. Without this, definitions and section references are missed or misread.

Today three places call GetWordAt with only an offset: counting punctuation after dtlTerm, checking that a quoted term is followed by ':', '.' or '-', and the check that leads to building a SectionReference. The offset is presumably measured from a default point of the term's location, probably its start. For a multi-word term, offset 1 then lands inside the term instead of just past it, so the punctuation test fails or inspects the wrong text.

Rather than compute the last word index by hand at each call site, I pass LocPointType.locPointEnd so the offset is counted from the term's end. GetWordAt probably needs an overload or parameter accepting that point type; I still need to check its signature and the callers in other files. The loop in the first site still breaks on an empty word or a non-punctuation first character. Tests should cover a multi-word quoted term followed by ':' and by '.', a single-word term to confirm nothing regresses, and a term with no following punctuation.